Three REST behaviours need fixing, with tests to back them. A multipart part that has its own content type, such as a raw JSON part, has to carry a matching Content-Type header in the sent body. Server-sent events whose lines end in CRLF have to split into separate events with clean data, as LF streams already do. When an OpenAPI file on disk is edited and its importer runs again, including when the importer may use its cache, the operations must reflect the new content. Right now each of these can give wrong requests or stale operations.

The REST tests already cover a multipart request with a raw text part and a file part, an SSE endpoint that uses LF line endings, and an OpenAPI file import. Nothing covers a raw part with its own content type, a stream that ends lines with CRLF, or running a file import again after the file has changed. Each of these is a place where the current code can go wrong. The part's content type may be dropped when the multipart body is built. The SSE reader probably splits only on LF, so a CR stays in the data or the blank line between events is missed. The file importer may answer from a cache keyed on something that does not change when the file's contents do.

I'll fix each one in the code where the bug lives, and that code still needs a look. For multipart, a raw part with a ContentType should produce a Content-Type header for that part, while raw parts without one should stay as they are. The existing check on "name=text\r\n\r\nt-1\r\n" relies on no header appearing between the disposition line and the content. For SSE, I'd rather make line splitting accept CRLF and LF, and CR on its own if the reader supports it, than strip CR from the data afterwards. The blank-line event boundary depends on the line ending being recognised. For the importer, the cache should become invalid when the file changes, for example by checking its write time or a content hash, instead of dropping the cache altogether. A cache that never invalidates hides edits, and having none at all throws away the reason for caching.

For edge cases, SSE has to handle a CRLF that arrives split across two read buffers, so a trailing CR must not close a line early or turn into an empty event. For multipart, a file part with a content type should probably get the same header, and that needs checking.

The tests should pin down the following. The multipart body contains "Content-Type: application/json\r\n" for the JSON part. A new "/sse-crlf" route serving "data: one\r\n\r\ndata: two\r\n\r\n" gives exactly the data values "one" and "two". Rewriting pets.json with "pets" replaced by "cats" and calling RunImporter with true leaves the operation "POST cats" with path "/cats". The test server needs the extra route for this.